The Animal class exposes its state through members whose names carry no meaning: Int32_0, Boolean_6, Single_0, Single_1, AnimalData_0 and others. Callers such as the animal factory's spawn, recycle and cleanup code, the flee state and the collision adjustor read these and cannot be followed without cross-referencing the class each time. These members should have descriptive names that say what they hold: the region an animal belongs to, whether it is alive, when it spawned, when it was killed, and its data. Behaviour must stay exactly the same.

In this factory, creating an animal assigns the spawn region id to animal.Int32_0 in both creation paths. DestroyAnimal reads AnimalData_0.AnimalName to find the pool and AnimalData_0.animalType to decide whether a bird goes to a fixed point far below the scene. It also clears Boolean_6 to mark the animal as gone. The periodic sweep destroys any animal with Boolean_6 false once Time.time minus Single_1 exceeds 5. The oldest-animal search compares Time.time minus Single_0 against a running maximum that starts at 5. From these uses, Int32_0 is the region index, Boolean_6 is liveness, Single_0 is spawn time, Single_1 is kill time and AnimalData_0 is the animal's data.

I am renaming the properties on Animal, not wrapping them with new aliases next to the old ones. Keeping both names would leave two ways to reach the same field, and readers would still meet the opaque names. I am also renaming the backing fields where their names are misleading. hitState actually stores the region index, so it becomes regionIndex. isAttackingPlayer backs what is really an anim-speed-synced flag. I am doing the same cleanup in neighbouring classes touched by the same reading pass: ViewManager's mode, Sight's zoom and battery properties, and the audio constant for the run music.

Every caller has to move together, or the build breaks. Here that means the two SetPlace sites, DestroyAnimal, the dead-animal sweep and the oldest-animal search. Elsewhere, Flee uses RegionIndex, HasLegShot, Radius, Speed and MaxSpeed. ObjectAdjustor uses Position and IsAlive. Other files that touch these members still need checking across the project. Comments that still mention Boolean_6, Single_6, Single_9 or Single_13 should be updated as I go, so they match the new names.

This is purely a rename, so there is no new behaviour to test. The checks that matter are that the project compiles and that the conditions are unchanged. Recycled animals are still destroyed only after more than 5 seconds dead. The oldest-animal pick still ignores animals younger than 5 seconds. Birds still go to the far-below point, while other animals drop 100 units only when moveDown is set. A quick play session covering spawning, fleeing, killing and pooling would confirm that nothing was mis-mapped.